In the serializer's Write methods for StageBoostCampaign, StagePlayCondition, StageUnlockReceipe, Stamp, StampCategory and StampPack, the object being written is called `key`. These are whole records, not lookup keys, so the name misleads anyone reading or debugging the code. It also differs from the matching Read methods, which call the instance `value`. Please give the written object a name that says what it is and matches Read, so the two halves of each type's serializer read the same. Behaviour and bytes on the wire must not change.

Each of these Write overloads takes the record as `key` and a ProtoWriter as `dest`. It first rejects any runtime type that is not exactly the declared one through ThrowUnexpectedSubtype. It then reads each member into a local (`l2` for Int64, `s2` for strings, `d2` for the double) and writes a header and payload only when the value is non-zero or non-empty. It ends with AppendExtensionData. The parameter name plays no part in any of that. It only makes the code read as if it were handling a dictionary key. The Read methods beside them already work on an instance called `value`, since they end with `return value;`. Readers have to switch terms between the two halves of the same type's serializer.

The fix is to rename the parameter to `value` in all six Write methods. That covers every use inside each body: the GetType check, the second argument to ThrowUnexpectedSubtype, every member access and the AppendExtensionData call. I prefer a plain rename over a new word like `item` or `obj` because `value` is already the term Read uses. Matching it makes Write and Read look symmetric, which is the point. I don't plan to touch field numbers, wire types, default-skipping rules or the comments on them. This is naming only.

I need to check for collisions. The locals in these bodies are all `l2`, `s2` or `d2`, so nothing called `value` is already in scope. StageUnlockReceipe has members `value1`, `value2` and `value3`, so lines like `value.value1` look a bit odd but compile and resolve correctly. The comment about "material1 to material3 and value1 to value3" still refers to members and stays accurate. None of the comments I leave in place refer to `key` by name, so they don't need rewording.

The file header says the code is auto-generated and must not be modified. A hand edit will probably be overwritten the next time it is generated. The template or generator that emits these Write methods still needs a look, so the same name comes out there. Otherwise the rename won't last. The methods are private static, so no caller outside the class can bind to the parameter name. If anything inside this partial class calls them with a named argument `key:`, that call would break, and I should search for it before finishing. Other Write overloads elsewhere in the class, for other types, probably still use `key`. Whether to rename those in the same pass is worth checking, so the naming doesn't end up mixed.

Nothing here changes runtime behaviour, so the tests should confirm that. For each of the six types, serializing a populated instance should give the same byte sequence as before. The cases should include zeros, empty and null strings, and for StageBoostCampaign a non-zero `effect_value`. A round trip through Read should give back equal member values, plus any extension data captured earlier. Passing a subclass instance should still reach ThrowUnexpectedSubtype before any byte is written. A test with a zero in only one of the StageUnlockReceipe material fields would confirm the others keep their own field numbers.

If there are existing golden-byte tests for these types, they are the strongest guard. If there are none, adding fixed expected outputs for one instance of each type would pin the format against later regeneration, not just against this rename.